The ad-loading base class and its subclasses use a misspelled member name, "Attepmt" instead of "Attempt", in the abstract reload-policy property. Sibling code also misspells "Networks" in a factory method. Fix the spelling so the names read correctly and are easy to search and override.

The base ad loader declares an abstract bool property, ShouldTryToReloadAdWhenLastAttepmtWasNotAllowed. HandleShouldNotLoadAd reads it after logging that loading is not allowed. If it is true, the loader calls ReloadAd; otherwise it logs that it stopped trying. Nothing is broken at runtime. The name is misspelled, though, and every subclass has to repeat the typo to override it. At least two subclasses override it: the full-screen one, which keeps retrying, and the banner one, which stops. I correct the spelling to Attempt. I don't add a new property and keep the old one as an alias, because the member is protected abstract and so only subclasses touch it.

The rename has to land in the base declaration, in its use inside HandleShouldNotLoadAd, and in every override together. Otherwise the project won't compile: an override with the old name has nothing to override, and a subclass without the new name leaves the abstract member unimplemented. I also fix the private MakeAdNewtorksInterstitialAdControllersList in the initializer, together with its single caller in Init. Behaviour should stay identical, so the existing tests only need to confirm that banners stop trying and full-screen ads keep reloading when loading is disallowed. I still need to search the project for any other reference to the old names.